The assassination money-allocation dialog still depends on the old main window, frmMain. The game window is now frmGame, and the other money-allocation dialogs are moving to it as well. This dialog should open at its usual offset from the game window, and its probability calculation should use the country selected there. Dragging the dialog should keep it in step with the cursor from the point where it was grabbed. The country-target and hero-target callers each need to set the dialog's free label text before showing it.

Today the dialog sets its position to My.Forms.frmMain.Left + 185 and Top + 280, which overrides CenterScreen. The defense-bonus branch compares CInt(GameState.Session.GetGovernment()) with My.Forms.frmMain.SelectedCountry.Government. Both point at a window that is no longer the game's main form, so the dialog can be placed badly and the bonus can be decided against the wrong country. I am switching both to My.Forms.frmGame, with the same offsets, to match the arrest, revolution, sabotage and steal-research dialogs.

Form_MouseMove handles Me.MouseMove and, when dragging, sets Me.Location to an Offset that probably depends on AnchorPoint. Nothing in this class sets AnchorPoint when the button goes down, so the form likely jumps on the first move. I am adding a MouseDown routine that stores New Point(-e.X, -e.Y), the same approach the sibling dialogs take. It has no Handles clause, so I still need to check that it is wired to MouseDown somewhere. Otherwise the anchor is never set.

The callers fill lblCancel, the one label CreateDialog leaves alone. I would rather not make the designer field public. I am adding two accessors, GetPromptLabel for the country-target caller and GetDonationLabel for the hero-target caller. Both return lblCancel, so each caller reads naturally. Tests should check the opening position relative to frmGame, check that the bonus branch follows frmGame.SelectedCountry, check that both accessors return the same label instance, and check that a drag keeps the grab offset once MouseDown is hooked up.